The classic conversion core types now sit in one namespace, NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core. Files that still import the older core namespaces, or resource and researcher namespaces they no longer use, fail to build or carry dead references. Every affected file should build cleanly against the consolidated namespace.

This file imports NationalInstruments.Conversion.Classic.Core, which no longer holds the core types it used. It also imports NationalInstruments.Conversion.Classic.Researcher.Interfaces and NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Resource, and probably nothing in the file still needs either one. I could add the missing types back under the old namespace as forwarders. That would leave two homes for the same types, though, so I'll point the import at the Restricted.LabVIEW core namespace and drop the two unused imports. Before dropping them I still need to confirm that no remaining type in the file resolves through Researcher or Resource.

The same change runs across many other files. Heap files import NationalInstruments.Restricted.Conversion.Classic.Core and need the same swap. The LinkRefs files in the Linkage namespace never imported the core namespace, so each of them gains the import. One of those also needs the FileTypes.VI import. The real test is a full build of the conversion projects with no unresolved names, with existing conversion tests still passing unchanged.